Several test classes each carry their own private copy of the same two helpers: one that builds form fields from name/value pairs and one that inserts a company row. The copies are identical apart from their names. They should live in one place so all tests share them and they cannot drift apart.

Right now the Answer tests define a private `fields` builder and a static `company` inserter, Issue6Tests has its own `company`, and Issue4Tests and two other classes each define an `F` builder. All the builders walk the pairs two at a time into a Dictionary, and all the inserters run the same insert into z_compayinfo. I'll add a public static `Shared` class beside the collection fixtures, with `F` and `company`, then pull them in with `using static Tests.Shared` so call sites stay short. Copying a static helper into each class is what keeps producing this duplication, and a base class would clash with the constructor-injected fixture.

Each class drops its local copy, and the Answer tests rename their `fields` calls to `F`. One class keeps an instance `company` method and another has a `company` field. Probably the class member wins name lookup over the imported static, but both places still need a look to confirm they build. No behaviour changes, so the existing tests passing unchanged is the check.